In AnimationRotate, the fields that remember the previously applied RotateX, RotateY and RotateZ offsets have names that suggest throwaway scratch values. In fact they persist between calls to SetRotation and decide whether the animation timer restarts. Their names should say they hold the last applied rotation, so that readers do not misuse them. Behaviour must stay exactly the same.

SetRotation compares the current RotateX, RotateY and RotateZ against three stored fields. If any of them differs, it resets timeCount to 0. It then copies the current values into those fields and computes targetRotateX, targetRotateY and targetRotateZ by adding them to the orgRotate values. The fields keep their values from one call to the next, and that persistence is what stops the timer from restarting on every call when nothing has changed. The name "temp" hides this. Someone could easily reuse the fields for intermediate math and quietly break the change detection. I am renaming them to lastRotateX, lastRotateY and lastRotateZ, which says what they are. I prefer this to adding a comment or restructuring the method, because the name travels with every use of the field.

This is a pure rename. The comparison, the reset of timeCount, the assignments and the target sums should all stay identical. The fields are private, but I still need to look for any other references to the old names elsewhere in the class, such as in Update or any reset logic. A test should confirm two things: calling SetRotation twice with unchanged values does not reset timeCount, and changing any one axis does reset it, while the targets still equal the origin plus the offset.